Fixed-cell text, where each character sits on a uniform grid, misplaces its glyphs. The natural width the spacing is measured against comes out wrong, so characters drift off the cell grid. Each glyph should land on its cell so that fixed-pitch layouts line up.

The block that draws fixed-cell text computes charRight, the natural advance that gets subtracted from cellSize. Today that value is lastCursor.CharCount times the run font's Width(Direction.Default) times Scale. The character count does not belong in a width that stands for one character's advance. The result then goes into TextCursor.Spread, which probably distributes the gap across the range rather than setting a per-character gap. So the spacing drifts. I will instead compute the advance as FontSize times Style.Width(Direction.Default) times Scale. Then cellSize minus charRight is a true per-glyph gap, and I will apply it with TextCursor.SetCharSpacing over firstCursor to lastCursor. I am not patching the arithmetic inside Spread, because the wrong quantity is going in at the call site.

Other layout code is moving to indexers and renamed members at the same time. I still need to check that FontSize, Style and SetCharSpacing exist on TextCursor with those meanings. A test should draw a multi-character run in fixed cells and check that each glyph's origin falls on a multiple of cellSize. Cases where cellSize is smaller than the natural advance, which gives negative spacing, deserve a look too.